When I press Go on the army setup page, the battle does not get my army. The slots I filled, the cash I have left and the level number are sent to the battle object under message names it does not answer to. The battle probably starts without any of them. The setup page also reads the level and cash from save keys that the main menu's New Game and Resume do not use. I want the chosen slots, with -1 for empty ones, plus the cash and the level to reach the battle, and the level number to arrive last so the battle starts with everything in place.

When Go is pressed, SelectArmy sends six messages, one per slot. Each carries either the unit code converted from count_1 through count_6 or -1 for an empty slot. It then hides menu_fundo, sends the cash and the level number, and clears can_render_cursor. SelectArmy and ingame_buttons sit on the same MainScene object, and SendMessage runs every receiver synchronously. So the order is fixed: all six slots, then the cash, then the level. The trouble is the names. The battle side listens as setbox1 through setbox6, LevelCash and LetsStartGame, but the setup sends SelectX_n, LoadLevelCost and LoadLevelNum. Nothing on the object answers those, so box1, TotalCash and GAME_LEVEL on ingame_buttons are probably never set.

I could rename the receivers in ingame_buttons instead. Those names are probably already what the rest of the battle code and its other callers use, though, so renaming the sender is the smaller and safer fix. I keep the structure as it is: the same -1 convention for empty slots, the same order, and cash and level sent only after every slot. The comment about the level going last should then name LetsStartGame, since that is the receiver that has to run last.

A second mismatch sits on the same path. Start reads GAME_LEVEL and PlayerCash from PlayerPrefs keys named after the fields, and the level-advance branch saves GAME_LEVEL under that same key. The menu saves the level as Level_Number and the cash as Final_Score. The reads and that write should use those keys, or a New Game or Resume hands the setup page zeros. To test this headlessly, the test player needs to load the battle scene by its level numbers. That scene is one MainScene object carrying both components plus the audio2 relay. Its Placeholder should also return a real scene object by name, so that shield1 can be checked.

The test should set Level_Number to 2 and Final_Score to 1000, load the battle scene, fill one slot and click Go. It should then check that battle.box1 is 5 and box2 is -1, and that shield1's texture is button5. It should also check that TotalCash is the cash left after the purchase, that battle.GAME_LEVEL is 2, and that ECRAN_SETUP on the setup page drops to 0.